The orders.lst watcher handler reloads the order groups on a thread-pool thread. It fires whenever the file is written, and that includes our own save, which does not turn the watcher off. A reload can therefore run alongside a save, or alongside another reload, while the save is enumerating the same groups. Changes to the group collection should happen one at a time, so a save or reload never sees it half-updated.

Right now ordersLst_Changed calls LoadOrderGroups directly from the FileSystemWatcher callback, which runs on a pool thread. SaveGroupOfOrdersSettings runs a foreach over OrderGroups to build its text and then writes the file. It never disables the watcher, so its own write can set off a reload while another change is still running, and watchers often fire more than once per write. Two reloads can overlap, and a reload can change OrderGroups while a save is in the middle of its foreach. That can throw on the enumeration or write a mixed state. I'll add a private lock object and take it around the handler's call to LoadOrderGroups and around the save's enumeration and file write.

I'll leave SendReloadGroupOfOrdersSettings outside the lock, so the notification to the tester does not hold it. Disabling the watcher during the save, the way the default-orders code does, would not stop two reloads from overlapping, so the lock is the smaller and more complete fix. The reload triggered by our own save will still run after the save releases the lock, and reloading what we just wrote should be harmless. I still need to check whether LoadOrderGroups raises events that could call back into a save on the same thread. A C# lock is re-entrant on one thread, so that would not deadlock, but it is worth confirming. A test should save groups and then reload them while other reloads are happening, and check that the set of groups comes back intact.